The node edit dialog is hard to read because its naming doesn't match the rest of the codebase. The undo buffer field uses an underscore-plus-capital name, the ModifyNodes dialog is held in a terse abbreviated local, and a level string is cast even though the collection already returns strings. Clean this up so the dialog reads consistently with the stream editor being tidied alongside it. Behaviour must not change.

Today the node dialog keeps the buffer passed to EditNode in a field named _UndoBuffer, and UpdateAllNodes uses it to register the undo state only after every change is made. UpdateAllNodes also opens a ModifyNodes dialog through a local called mNodes and reads its rbNo and rbAll radio buttons to decide whether to skip the other nodes or apply to all of them. In the level-pruning loop, each entry of snode.Levels is cast to string. The stream editor is getting the same cleanup: its field becomes _undoBuffer and terse locals get clearer names. That is the reason to do it here as well.

The plan is a pure rename. The field becomes _undoBuffer, with the assignment in EditNode and the AddUndo call renamed to match. The local becomes modifyNodes. I drop the (string) cast, since Levels[i] probably already has type string. If Levels were still an untyped list, dropping the cast would stop it compiling, so I need to check its type before relying on that. I leave the foreach variable named node alone, even though it hides the field. The comment already explains that snode holds the node being edited, and renaming the loop variable would mean touching every use in the loop body.

There are no edge cases beyond the build. The field is private, so I only need to check that nothing else in this class still refers to the old name. For a test, it is enough that the project builds. Editing a node should still add one undo entry, and choosing "no" in ModifyNodes should still leave the other nodes unchanged.